The UI layer does not build right now. The code that opens the add and edit dialogs, and the code that builds the shared customer/supplier list view, still uses old names for the tier kind and the edit mode. The enums no longer have those names. Every dialog launcher for accounts, journals, clients, suppliers, sections, communes, TAP, units, categories and goods is affected. These call sites need to use the current enum member names so the project compiles again. Each screen should still open its dialog in the correct add or edit mode, for the correct tier.

In this file, the factory that builds views creates the shared DispTier view through Activator.CreateInstance. It passes an EnumTierSelection argument, and that argument is the only thing that separates the customer list from the supplier list. Below the factory are two large switches over EnumObjectToDisp. One opens each FrmEdit* dialog to add a record. The other opens it to edit the record with a given ID. Each branch sets EditType and ParentUC, and sets ID when editing, and then calls ShowDialog. The code reads EnumTierSelection.Client, TypeOfEdit.Add and TypeOfEdit.Update. Those members no longer resolve.

The names have drifted. The enums probably now expose client and Fournisseur for the tier kind, and Creation and Modification for the edit mode. The call sites in this project were written against several older spellings at different times: Client, Clients, Frns and Fournisseurs, and Add, Create and Update. The grid form and the DispTier code have the same problem. DispTier also checks LanguageTypes.Arabe where the member is now Arabic. The grid form also has a few using directives for namespaces that probably no longer exist. The supplier branches here already say EnumTierSelection.Fournisseur, so only the client and edit-mode names need to change in this file.

I could put the old names back on the enums as aliases. C# allows two members with the same value, so Add = Creation would compile. But that keeps three spellings of one concept alive, and anything that prints or parses the names would behave unpredictably. I could also rename the enum members back to the old names, but other code already uses the new ones. So I will change each call site to the single current name and leave the enum declarations alone.

I need to check two things. First, the rename must not change the underlying values. DispTier casts TypeTier to int to pick a type, and that number may be stored or compared elsewhere. If client and Fournisseur kept the integer values that Clients and Frns had, behaviour stays the same. I still need to look at the enum declaration to be sure. Second, Activator resolves the DispTier constructor by the argument's runtime type, EnumTierSelection, not by the member name. So the reflection path only needs the new member to exist. The TAP and Communes branches appear only in the add switch in this file. I will leave that as it is rather than add edit branches, since that would change behaviour.

Beyond this file, the other launchers need the same renames: the grid form's edit switch, DispTier's constructor, its title switch and its add/edit handlers, and the annexe view. I also need to search the rest of the solution for any remaining Add, Create, Update, Clients, Frns or Fournisseurs references on these enums. The inside of each FrmEdit* form is probably where EditType gets compared, so those comparisons must use the new names too. Otherwise every dialog would fall through to the wrong mode.

The first test is that the solution compiles. After that, a check should confirm that each add launcher opens its form with EditType equal to Creation and no ID, and that each edit launcher sets Modification and passes the ID through. A check should also confirm that the DispTier built by the factory for Clients has TypeTier set to client and reports the Clients title, and that the Frns one reports Fournisseurs.